The solver code records which technique it just applied by storing bare numbers in `mTechnik`: 51 for Unique Rectangle type III, 22 for a naked pair, 48 for XY-Wing, and so on. Nothing at the assignment says which technique a number means, so a typo or a wrong number cannot be caught by reading or by the compiler. Every place that sets the technique should use a readable technique name instead of a literal. The numeric codes must not change, because ratings, display text and anything else keyed on the technique number depend on them.

In this file, every successful step ends by writing a literal into the byte field `mTechnik`, alongside `ZM_INDEX` and `ZM_INFO`. The Unique Rectangle III search writes 51 in two places. The type IV search writes 52 in four row and column branches. The hidden single path writes 1 and the naked single path writes 3. The naked subset routine switches on `iAnzNackte` and writes 22, 29, 43, 60, 77, 79, 81 or 82. The hidden subset routine switches on `iAnzahl` and writes 31, 44, 76, 78 or 80. The XY-Wing routine writes 48. None of these numbers explains itself. Checking that 29 really is a naked triple means looking the number up somewhere else.

The plan is to replace each literal with a cast from the technique enumeration `LoesTechn`. Unique_III and Unique_IV cover the rectangle cases, and HiddenSingle and NakedSingle cover the singles. NakedPair through NakedNeun and HiddenPair through HiddenSext map onto the existing switch arms, and XYWing covers the wing. The other solver files need the same treatment. That includes BUG, BUG-Lite, the two-set disjoint technique, unique loops, single chains, the other rectangle types and trial-and-error, so the whole solver ends up with one style.

I am keeping `mTechnik` a byte and casting at each assignment rather than retyping the field to the enum. Retyping would reach every reader of the field, such as rating tables, text lookups and anything that serializes the value. Those would all need a look before the type could change. Casting keeps the change local and behaviour-neutral. A later step could still change the field's type once every consumer is known.

The main risk is a silent renumbering. I need to check that each enum member carries exactly the value it replaces, for example Unique_III = 51, NakedQuint = 60, HiddenSext = 80 and XYWing = 48. All of them must also fit in a byte, or the cast wraps without warning. Some numbers are shared across branches, such as 41 for BUG type II in three branches and 47 for the unique loop variants. Those must map to a single member, not to near-duplicates.

One spot needs care. In the hidden single routine that follows `iStartZelle`, the code assigns HiddenSingle and then immediately tests `mTechnik != 1` or `mTechnik == 1` in the following condition. I am replacing both comparisons with the same enum value, so the condition evaluates exactly as before. The fact that the test right after the assignment is effectively fixed looks odd and deserves its own look. That belongs in a separate change, not in this purely mechanical one.

A test should pin down the numeric contract. It should assert that each member used here casts to the byte previously written, for example HiddenSingle to 1, NakedSingle to 3, NakedPair to 22 and Unique_IV to 52. Beyond that, running the solver on a few known puzzles should produce the same sequence of technique codes and the same `ZM_INFO` strings before and after the change. That shows the renaming leaves solving and reporting untouched.